Formal (non-realtime) translation of transcripts lacks shared data shapes in the core services. Callers need a common way to describe a selectable language, to send a timed transcript segment for translation, and to keep a translated block that later runs can reuse instead of re-translating unchanged text.

Today this services file only defines the realtime translation payload, `RealtimeTranslationResponse`, with JSON property names. Formal translation work probably refers to segment, language and cached-result types that do not yet exist in core, so those callers cannot share one definition. I am adding immutable positional records next to the realtime response, the same pattern used for the timing, export, recognition and credit types elsewhere. Records give value equality and constructor-based System.Text.Json deserialization, which plain mutable classes like the realtime response would not.

The segment request carries the transcript ID, source language, text and a source text fingerprint. It also holds recognition start time, millisecond bounds, input and recording IDs, an optional `RecognitionRunID`, a label and a color. The reusable block keys on the source transcript IDs, the fingerprint and the language pair, and stores the translated text, the provider, a pass-through flag and an optional `ReuseToken`. One catch is that `List<Guid>` inside a record compares by reference, so block equality cannot be used to match cache entries. Matching should use the fingerprint and the language codes. Callers of these types still need a look. Tests should pin JSON round-trips, including the null `RecognitionRunID` and `ReuseToken`, and check that reuse is refused when the fingerprint changes.